OCR currently crashes when MODI cannot open or read an image; it should report failure through a return code instead. Also, when a recognized word lands at the start of a reconstructed line, the line text gets wrong spacing. Leading spaces should disappear, and the word after it should be spaced properly.

Two problems. In the OCR routine, `mDoc.Create(filename)` and `mDoc.Images[0]` sit outside any try. An unreadable or unsupported file therefore throws out of the method, even though `mImage.OCR` already has its own try just below. I am wrapping the create-and-fetch step in a try and returning 2 when it fails. I still need to check that callers treat 2 as a failure and don't read results from it.

In line reconstruction, `tempText` and `lines` are inserted into together so they stay aligned. When `addIndex` is 0, the inserted `text` probably already carries a leading separator meant for mid-line use. The word it pushes to position 1 keeps the text it had when it was first, which probably has no space. I am fixing this only in the `addIndex == 0` case. The new first entry becomes the bare `wordText[index]`. The displaced word, now at `lines[nowLine][1]`, gets `" " + next` unless its first character encodes to 2 bytes in BIG5. CJK characters are joined without spaces, and in that case the entry at position 1 is left untouched. `lines[nowLine][1]` always exists after an insert into an existing line. I should check whether a word text can be empty, because `Substring(0, 1)` would then throw. Tests should cover a Latin word inserted in front of a line, a CJK one, and OCR on a corrupt file returning 2.